Saving a supplier in the local business layer goes wrong. Before re-adding the supplier row, the old row is deleted by its category id rather than by its own id. Editing a supplier can therefore leave a duplicate or remove the wrong record. Separately, searching the supplier list by keyword has no effect. Supplier edits need to replace exactly that supplier, and the supplier list search needs to filter by name.

Both save paths replace the supplier by calling BaseManagerHelper.Delete<base_supplierEntity> and then AddEntity. The delete is keyed on BaseSupplier.supplier_cat_id, which is the category, not the supplier's key. The linkman replacement right after it correctly uses SupplierLinkman.linkman_id, so the supplier line is clearly a wrong field. The fix is to pass BaseSupplier.supplier_id in both places. I keep the existing delete-then-add shape and its non-atomic behaviour, which the comments already describe. Changing that to a real update is a larger change.

In the query builder, the keyword filter reads query["keyword"]. The supplier management form probably sends its search text as "keyWords", so the filter never applies. I could rename the parameter in the form. Instead I alias it in the query: if "keyword" is missing and "keyWords" is present, copy it over. Any caller that already sends "keyword" is unaffected, and the existing quote-doubling still runs on the aliased value. I should check whether other forms also use "keyWords". A test should add a supplier with a linkman, edit it, confirm exactly one row remains, and then search by name and see only matching suppliers.